The DCB button code no longer builds against the rendering library. Brightness used to be applied to colours through an extension-style call, and that call is no longer available. The `FontType.Asdcb` value the buttons use for measuring and drawing labels is also gone. Other STARS display elements are moving to the shared STARS font, so the DCB buttons should do the same. Buttons should keep their current look and behaviour: the same brightness scaling, weather and pushed colours, dimming, and label placement. The only difference is that labels now come from the consolidated STARS font.

In `Render`, each colour (back, weather-available, highlight, shadow, text) is computed by calling `ApplyColorBrightness` on the colour as an instance-style method with the brightness value. Label lines are measured with `engine.MeasureText` and drawn with `engine.RenderText`, both using `FontType.Asdcb`. The other display elements in this update now call `RenderUtils.ApplyColorBrightness(color, brightness)` as a plain static call. They have also dropped their per-purpose fonts (`Tpa`, `TimesNewRoman12`, `PositionSymbols`) for `FontType.Stars` and `FontType.StarsOutline`. So the extension form and the `Asdcb` font probably no longer exist, and this file has to follow.

The fix is mechanical. Each brightness call becomes the static `RenderUtils.ApplyColorBrightness`, passing the same conditional colour expression as the first argument. That keeps the choices the same: pushed versus normal back colour, the weather override when `Behavior` is `Weather` and `IsAvailable`, and hover versus fore colour for text. The `Engine.Utils` namespace is already imported. I am also adding `Quamerio.Nas.Crc.Utils`, probably because the `Truncate` extension on the label line now lives there. I could keep a local extension wrapper to avoid touching call sites, but that would be a second copy of a helper the rest of the code calls directly, so I am not doing it.

For the font, `MeasureText` and `RenderText` must both use `FontType.Stars`. The vertical centring uses `size.Height / 2`, and the text is drawn at the point derived from that measurement. If measuring and drawing used different fonts, labels would sit off-centre. Changing font can change glyph metrics, so multi-line labels may shift slightly. The pushed one-pixel offset and the dimming rule stay as they are: disabled buttons dim only the text, dimmed buttons dim text, face and bevel.

A test should check three things. Brightness output for the pushed, weather-available and hovering cases should match the values expected before this change. Dimmed and disabled buttons should still use the 0.45 factor. Label measurement and rendering should both request `FontType.Stars` at the given `fontSize`. Other `Asdcb` users, if any remain elsewhere, still need a check.